On first load, the CA table import page checks the frmId query value twice: once to preselect the form and again later to fill the grid. That makes the startup sequence hard to follow. I want one frmId block that selects the form and then fills the grid. Both year lists must already be populated at that point. Sibling copies of this page should match.

The current first-load sequence runs in this order:
- It fills ddlForm from spCATableImport1415.
- If frmId is present, it preselects the matching tblMCA item.
- It reads PfrmId into sXml2.
- Only then does it fill DDLDestYr and DDLYear through clsGeneralInfo.FillYearDDL.
- It tests frmId a second time just to call FillGrid.

The second test probably exists because FillGrid needs the year lists filled first. I'll move the year-list filling up to just after ddlForm and keep its comment about relying on view state after postback. Then one frmId block can set sXml, select the form and call FillGrid.

Filling the years inside the frmId block would be wrong, because the lists are needed on every first load. The sibling copies of this page get the same reshaping.

The order does shift in one place: sXml2 is now assigned after FillGrid, where before it was set ahead of it. I still need to check that FillGrid does not read sXml2.

If frmId matches nothing, SelectedIndex becomes -1 and FillGrid still runs, as it does now.

A test should load the page with and without frmId. It should confirm three things:
- Both year lists are populated.
- The correct form is selected when frmId matches.
- The grid is filled only when frmId is present.

A postback should show the year lists unchanged.